The sales and purchase code uses the unclear word "briridor" where it means a row ("linha"). It is not confined to internal names. When someone tries to edit, in the grid, the item that is open in the sales order form, the message tells them to click Novo "para editar a briridor na grade", which makes no sense to the user. The same word is used for variables, parameters, comments and public names in the spreadsheet import and grid editing code. We want "linha" used everywhere instead, so that both the messages and the code read correctly.

In the sales order form, the grid editing hookup passes a block-reason lambda to Ligar_Edicao. The lambda's parameter is named briridor, and it returns a message that ends "clique em Novo para editar a briridor na grade." That string goes straight to the user. Elsewhere in the form, comments about the currency shown next to the unit price, about explosion replacing one row with its components, and about which row gets focus all say "briridor". The helper Valores, which builds uscVenda_Item_Edicao.Valores_Item, keeps the order line in a local named oBriridor and reads about twenty fields through it.

The word means nothing that I can make out, and every place it appears, the intended meaning is a grid or spreadsheet row. The right word is "linha". The visible message is the real defect. Everything else is readability, but it is the same word and I want it gone in one pass. Leaving half the code saying briridor would keep the confusion alive.

I could change only the message text and leave the identifiers alone. The word also appears in public surface, though: Motivo_Celula_Bloqueada and Alterar_Celula_Grade take a Venda_Grade_Item briridor, and there are the sales import's Montar_Briridor with its out Briridor, the purchase import's Briridor class with Briridor_Planilha, and _Atualizar_Briridor_Grade. Renaming these to linha, Linha, Montar_Linha, Linha_Planilha and _Atualizar_Linha_Grade keeps the vocabulary consistent. I don't plan to keep an obsolete Montar_Briridor alias. This code is internal to the solution, so fixing the callers is cleaner than carrying two names. In this form the change is purely textual. The Valores mapping keeps exactly the same fields and expressions, including the Explosao_Chave check for Quantidade and Quantidade_Kit and the DateTime.MinValue and year-1900 guards on the dates. Only the local's name changes.

Callers of the renamed public members all have to change together, or the build breaks. That covers the import screens that call Montar_Briridor for each row and use the Briridor type, the purchase importer's doc comments that mention Montar_Briridor, and anything that reads Briridor_Planilha. The part I need to check more carefully is name-based binding. If a grid or report binds a column by the string "Briridor_Planilha", or by any property name given as text, the compiler won't catch it, and the column will silently go blank. I'll search the whole solution case-insensitively for "briridor", including designer files and string literals, and not rely on compile errors alone.

The variants need care: briridor, oBriridor, iBriridor, Briridor, and the word embedded in method names. I also need to avoid touching unrelated strings such as "Data_Entrega", which is a real column key passed to Ligar_Edicao, and the Portuguese messages that don't contain the word. Renaming a lambda parameter or a local can't clash with another member here. There is no existing oLinha or linha in those scopes that I'm aware of, but I'll confirm that the compiler accepts each scope.

For verification, a check on the blocked-cell message should pin the new text exactly, ending in "editar a linha na grade.", when the grid row's Origem is the item open in the form. It should return an empty string otherwise, including for a null row. The import path should still return a row object with Linha_Planilha set to the row index, even when it returns an exception. The Valores output for a kit item and a plain item should match what it produced before the rename. Finally, a solution-wide search for "briridor" should come back empty.